The end-to-end test that launches the card reader service still looks for its build output under the old project folder name "011_JalterexTachoCardReader". The service project now has a descriptive folder name, so the test should find and run the service from that folder's build output.

Right now the test builds a path from AppContext.BaseDirectory. It goes up three levels, then into "../011_JalterexTachoCardReader/bin". Then it adds the configuration name, which it takes from the parent of the test's own output directory, and then "net10.0". It starts `dotnet Jalterex.Tacho.CardReader.Service.dll` with that folder as the working directory, so the service picks up its App.config and its dependencies. Once the project folder is renamed to Jalterex.Tacho.CardReader.Service, that directory no longer exists and the process cannot start.

I only need to change the folder segment to the new name and keep the configuration and framework logic the same. I'll also rename the local variable from output011 to serviceOutput so it no longer carries the old number. Other places probably still use the old folder name, such as the solution file, project references and scripts, and those need a look. The test itself pins this down: it passes only if the service starts from the new location and sends its packets.